Two random-digit helpers and the phone-number area lookup in this class are hard to read because their local variables have meaningless numbered names such as numArray2, str2, str3 and str4. Anyone trying to follow the area-code branches has to keep re-checking which substring each name holds. One helper also casts array elements to int, which probably adds nothing. Please give these locals names that say what they hold and drop the needless cast, so the code is easier to review and maintain. Behaviour must not change: the same strings and the same city or country names come back for the same input.

The first helper fills numArray with consecutive values starting at minValue. It then draws count entries at random, each time overwriting the chosen slot with the last live one, and appends each draw to str. The drawn values go into numArray2, which nothing reads except the line that builds str. The later helper follows the same pattern. It fills numArray with indices, picks num from random.Next(1, maxValue) on the first pass, and copies numArray[num] into numArray2 with an explicit (int) cast. The phone lookup strips an optional prefix and takes the first three characters of the number as str2, str3 and str4. It then branches on them to reach 北京市, a TBL_Country query on the long-distance code, or the mobile range checks.

There is no bug to fix. The problem is readability. In the lookup, a condition like str3 == "1" followed by str4 == "0" means nothing until I scroll back to see which Substring call produced each name. The original number is also called str, which adds to the clutter. In the helpers, numArray2 hides that the array simply records the drawn values.

I'm going to rename, not restructure. numArray2 becomes drawn in both helpers. str2, str3 and str4 become firstDigit, secondDigit and thirdDigit, since they are exactly Substring(0,1), Substring(1,1) and Substring(2,1). The long chains of thirdDigit == "3" || ... comparisons invite a rewrite as a set lookup or a range check, and the two branches of the later helper do the same assignment and could be merged. I'm leaving both alone for now. Either change alters control flow in a method whose branches are hard to verify, and a pure rename is easy to review line by line. I'll keep str and numArray as they are, because they are used throughout the longer method, and renaming them would widen the change without making the digit logic clearer.

Dropping the (int) cast in the second helper only compiles cleanly and keeps its meaning if numArray is an int array there. It is filled with the loop index, so it probably is, but I still need to check its declaration before removing the cast. If it turns out to be a wider type, the cast has to stay. Each rename must reach every use inside its method, including the case "0" and case "1" branches of the switch. Otherwise a stale name could end up referring to a variable in an outer scope. The new names have to avoid clashing with existing locals such as sql, o and cmdString. All of the renamed variables are locals, so nothing outside these methods should be affected, though a quick search for other uses is still worthwhile.

Tests should pin down that behaviour is unchanged. For the lookup, I want a number starting with "P" to give 未知区域, "010" and a longer 010-prefixed number to give 北京市, and a 00-prefixed number to still reach the country query. A mobile-style number starting with 1 and a second digit between 3 and 9 should still take the mobile path. For the random helpers, I want the output string to contain count drawn values, each within the expected range.